When a currency pair is set but no master pair record can be found for it, the form throws a null reference exception while it sets up its display width and never finishes initializing. It should still initialize its data control and panel in that case. When a master pair exists, the width text should come out the same as it does today.

Inside the CurrencyPair branch, the code reads masterPair.DecimalEffectiveDigit right away. It parses that value (falling back to 3 when parsing fails), subtracts it from 7 to get tricats, and builds strExpTrailWidth from two replacements on a js.bta template. The existing comment admits masterPair is read before a null check further down, so a missing pair crashes here, before InitDataControl and InitPanel run. I don't rely on that later check, because the dereference comes first.

The narrowest fix is to wrap the parse, the subtraction and both replacements in a masterPair != null guard, and leave InitDataControl and InitPanel outside it so they always run. Without a pair, decimalEffectiveDigit stays 0, tricats stays 7 and goes unused, and strExpTrailWidth keeps its earlier value. I should check how later code reads strExpTrailWidth when it was never set. I also trim the stale part of the comment. A test should build the form with a CurrencyPair but no master pair and assert it initializes without throwing. With a pair present, strExpTrailWidth should still be produced.